Each server-backed test class signs the device in with its own private copy of the same login routine, and the copies have drifted apart: some clear the "logged in" and "getting key" flags first, some clear only one, some clear neither. Tests that sign in again after a simulated relaunch therefore depend on which copy they use. I want every test to sign in the same way, the way the game does at launch.

In these tournament tests, the private SignIn clears UserRegister.IsGettingKey, subscribes to DormevoLogin.OnLoginCompleted, calls DormevoLogin.Login, runs the engine loop for up to 2000 until the callback fires, and asserts success. It never resets DormevoLogin.IsLogined. That matters because the tests sign in again after GameRun.NextRun, and a stale login flag could probably make that second sign-in behave differently than it would at a real launch. KnockoutTests' copy resets both flags. GameServerTests resets neither, and ChatTests inlines the login. ServerRun's constructor already does the same sequence. ArenaTests and TutorialTests borrow KnockoutTests.SignIn, which ties unrelated fixtures to that class.

ServerRun is already the shared harness, so I'll lift its login block into a public static SignIn that resets both flags, as the Knockout copy does. The constructor will call it and then set the nickname and save. Every class will call that one method. The Tournament setup, and both re-sign-ins after NextRun, will now start from a cleared login state. ChallengeTests keeps its own SignOut, which only clears IsLogined. GameServerTests will now also clear IsGettingKey before logging in, and its later wait on !UserRegister.IsGettingKey should still hold. The existing tests pin the behaviour down: each pending score is submitted once after relaunch, and nothing is resubmitted on the next run.